Pressing fire (the reload button or Space) during spawn protection or before the reload finishes still reports a shot. The server refuses that shot, so the fire button, which the client disables when firing, stays disabled until a shot echo that never arrives. Input should report fire only when a shot can actually go through.

Right now InputProc sets fire from fireRequested or a Space key-down, and nothing else. That means a press while isInvincible is true, or while GetReloadLeftTime() is still above zero, still counts as a fire. The server throws those shots away. TankClient3 disables the fire button when it sends a fire and re-enables it only when the shot's echo comes back. A refused shot therefore leaves the button locked. The simplest fix is to gate fire at its source: the request only counts when the tank is not invincible and the reload has run out. Checking here and not in TankClient3 keeps its disable-on-fire logic unchanged, though I'd probably still look at how it reads fire.

fireRequested should still be cleared each frame even when the press is refused, so a press made during reload doesn't stay queued and fire on its own later. The reload check needs to be `<= 0f`, so the shot is allowed on the exact frame the reload time reaches zero. A test should press fire while spawn-protected and again mid-reload, expect no fire either time, and then confirm that once reloaded a press fires and the button comes back with the echo.